Several data-access methods in this repository retry on database or download errors, but their retry counters live on the instance and only ever go up. Once an instance has used up a budget, later calls stop retrying and fail at the first error. Some retries also succeed and the method still reports failure. The file-transfer path can go on to load the database even when the download failed. BulkUpdate gives up silently. Every call should get its own full retry budget, report whether it actually succeeded, and log the final failure.

Right now each retrying method bumps an instance field (_successfullyPostedCounter, updateRefIdRetryCount, _BulkUpdateRetryCount, _BulkUpdate_RefIdRetryCount, bulkInsertRetryCount, _UpdateSmsCostRetryCount, _RetryCount, _retry) and compares it with a maximum, but nothing ever sets it back to zero. The doc comments admit this. After ten calls on one instance, InsertSMSInOutBoxDetailsSuccessfullyPosted no longer retries, and UpdateBatchDeliveryNew shares its 15 attempts across every call. A long-lived repository therefore becomes less resilient the longer it runs, and the cause is usage, not failures.

The obvious fix would be to zero the counter at the top of each method. These retries are recursive, though: the catch block calls the same method again, so a reset at entry would wipe the count on every retry and the loop would never end. I'll reset each counter right after the operation succeeds instead. Within one call chain the count then keeps growing across the recursive attempts and stops at the limit, and the next call that succeeds clears it. For BulkUpdate the counter goes up before the details-info attempt, so I reset it both when BulkInsertIntoDetialsInfo returns true and after the direct update succeeds. In BulkInsertIntoDetialsInfo the reset has to come before the return of the output value. DoUpdateSmsCost still shares _UpdateSmsCostRetryCount with GetSmsTotalCost. I'm leaving that shared budget as it is and only changing the comment to say a success resets it.

The second problem is dropped results. DoUpdateSmsCost and UpdateBatchDeliveryNew call themselves in the catch and throw the result away. DoUpdateSmsCost then returns its untouched result of 0, and UpdateBatchDeliveryNew falls through to return false, so any call whose first try fails reports failure even when a retry succeeds. Returning the recursive call's value fixes both. UpdateBatchDeliveryNew still returns false once _retry reaches _maxRetry.

BulkInsertNumbersFromFile is worse. After a WebException it makes one bare second DownloadString call. If that throws, the exception escapes the method. If it succeeds or is skipped, the method logs an error and posts a Slack alert anyway, then goes on to the database load, even though the file may never have reached the server. I'll make the catch retry the whole method after the 200 ms pause and return that result. When retries are spent, it logs, alerts and returns false without running the load. _RetryCount is reset once the download succeeds.

BulkUpdate's catch currently discards the exception, so running out of retries leaves no trace. I'll capture it and, once _BulkUpdateRetryCount reaches _BulkUpdateMaxRetry, log it through QuickLog.Log with the refId, status.GetValue() and the inner message. That matches how the other methods report failures. Every comment that described a never-reset counter needs rewording so it doesn't contradict the new behaviour. The comment noting that the output parameter is seeded with true still applies.

Tests should use a single instance and make several calls in a row, each failing once and then succeeding. Every call should retry, and none should stop retrying because of the calls before it. DoUpdateSmsCost and UpdateBatchDeliveryNew should return the successful retry's value rather than 0 or false. BulkInsertNumbersFromFile with a download that always fails should return false and never reach the database load. BulkUpdate with a direct update that always fails should log exactly once, after the last allowed attempt.